The two private bending-resistance helpers in the EC2.Math code have opaque names, MNkxxC1 and MNkxzC1. Their names say nothing about what they compute, and they look almost identical, so they are easy to mix up at the call sites. Rename them so each name says which calculation it performs: the flanged-section resistance and the direct balanced resistance. Behaviour must stay exactly the same.

MNkxxC1 computes the bending resistance of a flanged section. It takes flange width and thickness, the tension and compression covers, and both reinforcement areas. It also returns the compression depth and a state flag. The caller uses it for sagging, and for hogging on H sections with the faces and areas swapped. MNkxzC1 is the direct solution. It returns NaN when the tension reinforcement is insufficient, and the caller then falls back to strain iterations. The meaning of the names themselves is unclear, and the two differ by a single letter, which invites using the wrong one. Their doc comments already say what each does, so I base the new names on those: CalcFlangedBendingResistance and CalcBalancedBendingResistance.

This is a pure rename. Signatures, parameter order, out parameters and the NoInlining attributes stay as they are. I change the two declarations and the three call sites: one in the direct-result path and two in the positive and H-shape negative branches. Both methods are private static, so no outside callers are affected, though I should search for any reflection or string references to the old names. Existing resistance tests should pass unchanged. A regression test might pin the NaN fallback path and the swapped-argument H-section hogging result.